The view model that drives busy light, advanced busy light and the firmware update status lists picks out devices by comparing the adapter number with bare integers: 1, 5 and 7. Someone reading these checks cannot tell which adapter is meant without looking up what each number stands for. If a numbering ever changes, every copy has to be found by hand. I want these adapter checks to name the adapter kind they target, matching how the rest of the project refers to adapters. Device selection and list behaviour must stay exactly as they are now.

Right now this view model finds devices in six places by matching on a raw adapter number. The busy light path takes the first USB entry in `MainWindowViewModel.connectedDevices` whose `ifwAdapter` equals 5. The advanced busy light path does the same with 7. In the update status handling, both the up-to-date list and the update-available list pull out a DECT headset: an entry whose `IfwAdapter` equals 1 and whose `DevicePath` contains "Paired@". They also pull out a master-paired headset, where `IfwAdapter` equals 5 and the path contains "MasterHSPaired@". Each extracted entry is kept in `dectHeadSet` or `modiHeadSetDevice`, and every row with the same `DeviceId` is removed so it can be re-added later. Apart from the variable names, the only hint at what the numbers mean is the comments, which just repeat "adapter 5" and "adapter 7".

The problem is readability and drift, not wrong behaviour. The value 5 appears three times with one meaning, 1 twice and 7 once. None of them say which hardware family they stand for. The project has a `DeviceAdapterEnum`, probably with members covering these adapters. From the variable names I take Modi to be 5, ABL (advanced busy light) to be 7 and Dect to be 1. Before I rely on that mapping I still need to open the enum and confirm each member's numeric value. A wrong member would quietly change which device the busy light writes to.

I am casting the enum to int at each comparison rather than changing the `ifwAdapter` / `IfwAdapter` field types to the enum. Retyping those fields would reach into `DeviceInfo` and `UpdateInfo`, and probably into their deserialization and other users. That is a much wider change than this cleanup needs. A cast keeps the comparison numerically identical and keeps the edit inside this file. I also considered adding local named constants in this class. I rejected that because it would create a second source of truth next to the enum. Elsewhere in the same effort, opacity literals are being replaced with named values from `CodeConstants`. So the direction is to use shared, named definitions, not per-file ones.

Every other part of these conditions stays untouched. That includes the `iIsUsb == true` filter, the `FirstOrDefault` choice of the first match, the "Paired@" and "MasterHSPaired@" substring checks, and the `RemoveAll` by `DeviceId`. The null and `HasValue` checks on the results are unaffected too. One subtlety: the DECT "Paired@" check would also match a path containing "MasterHSPaired@". In practice the adapter condition is what tells them apart. That is exactly why the adapter value has to stay correct after renaming.

I should also search the rest of this file, and probably neighbouring view models, for other literal adapter comparisons. Leaving some numeric and some named would undercut the point. The comments that mention "adapter 5" and "adapter 7" can stay for now, but they could later be reworded to use the names.

For testing, the behaviour to pin down is unchanged device selection. With a connected list holding USB devices on several adapters, the busy light path should pick the Modi one and the advanced path the ABL one. With update lists containing paired entries, the correct rows should be extracted into `dectHeadSet` and `modiHeadSetDevice` and then removed. A simple assertion that each enum member's integer value equals the old literal would catch a mapping mistake directly.